Several methods use throwaway local names such as pts2, buf2, num, mData2 and args2, which say nothing about what the variable holds. In the point-rescaling method, pts2 should say that it holds the rescaled copy of the points. Behaviour must not change.

The rescaling method first returns early when the rounded x span collapses (a == b). Otherwise it allocates pts2, fills each entry by taking x from Math.Round(pts[i].X) - a, multiplying by m and offsetting by window.Min while keeping y, and returns pts2. The "2" only says it is a second array next to pts. It does not say that this array is the result after stretching to the window. I am renaming it to scaled, which fits the comment "rescale the existing series of points". The other two names I could pick from the code, pts2 kept or a generic result, tell the reader less.

Nothing else in the method changes. The early return, the formula for m, the rounding and the loop bounds all stay as they are, so there are no new edge cases. Because the array is local, no caller has to change. Other files get the same kind of rename at the same time. Existing tests for point mapping should pass unchanged. A useful one to pin the behaviour is the example in the comment: x 100 maps to 250 when the window is 50 to 250.